The payment view models spell the struck-through lifetime price property as "ForverOriginalPrice". The misspelling is visible to every view that binds to it. Local variables holding the retention goods list use PascalCase and a singular name, which reads like the RetainGood property used elsewhere. The discount amount is also cast to decimal. I want clean, consistently named price fields without changing any displayed price.

Today this view model takes the coupon amount from the first PermanentDiscount entry, casting its Amount to decimal. It sets ForverOriginalPrice to the permanent good's price plus that coupon, for example 98 + 20 = 118. If a retain id exists, it fetches the goods into a local named RetainGood and computes ContinueOffer and LimitedOfferPrice. The property name is a typo. The local shadows the naming of the RetainGood property in a sibling view model while actually holding a collection. So I'm renaming the property to ForeverOriginalPrice, with its backing field, in the view models that use it, and renaming the local to retainGoods. The explicit cast goes here and in the coupon list. That is probably because DiscountAmount.Amount is now decimal, which makes the cast redundant, but I still need to confirm that type.

A property rename is checked by the C# compiler but not in XAML. Any binding path still saying ForverOriginalPrice would fail silently, so I need to search the views and update them alongside. The arithmetic stays exactly the same. A test should pin the computed values: an original price of 118 for 98 plus a 20 coupon, and a ContinueOffer of 30 for 98 against a retain price of 68. It should also check that LimitedOfferPrice still equals the original price minus the coupon.